A cursor over a PostgreSQL feature class hides a failed query: the caller gets what looks like an empty result, and the reader and connection opened for it stay open. Shape reads also land in the first geometry ever passed, not the one given on each call. Failures should surface, resources should be released, and each geometry should be filled.

Right now the cursor's setup wraps the query and the first NextRecord in a catch of Exception that does nothing. That handler swallows the expected CursorEndException for an empty result, but it also swallows real query errors, such as a bad where clause. The _dataReader and the connection in _db are left open, and the caller sees an empty cursor. I will catch CursorEndException on its own and keep ignoring it. For any other exception I close _dataReader and _db, checking each for null because the failure may come before either exists, and then rethrow. The dataset's fetch methods need to rethrow instead of returning null, or the error still gets lost one level up.

In QueryShape, _wkb is set only while it is null. So the second geometry a caller passes is never filled, and the bytes go into the first one. I will recache the importer whenever the geometry passed in differs from _wkb. Tests should check that two points read on consecutive records get their own coordinates, and that a failed search throws PostgresException and leaves the session count the same.